Two bad requests leave the network API in a bad state. A network change request whose body will not convert, such as a proxy `use_fixed` of "maybe", returns a 500 but still holds the change slot. Every later change is then refused until something clears it.

A POST to the token endpoint with no body at all should get the listener's own 411 reply. It should not take the service process down.

In both cases the API should answer the bad request and keep serving normally. Tests should prove this for both.

Today `BeginNetworkSettingsChangeTransaction` calls `_SharedState.BeginTransaction()` first. Only afterwards does it build the next `NetworkConfig` from the request body through `Requested<T>`. If a section such as `proxy` does not convert, that call throws after the transaction is already open. The caller reports a 500, and the slot stays taken.

The expiry timer is created later in the same method, so it probably never starts for that change. The open transaction then has nothing to end it, and the next begin gets the 409 "another network change is already open".

The simplest fix is to read the four requested sections into a local `NetworkConfig` before touching the shared state. Once `BeginTransaction` succeeds, the method only assigns that local to `NextNetworkConfig`. I could instead wrap the conversion in a try and end the transaction on failure. That spreads cleanup over a path that can fail in several places. Converting first means a bad body never opens anything.

The test for this posts the "maybe" body and expects error code 500. It then has to show the slot is free: a fresh `Begin()` followed by a DELETE of that change should return code 0, not a 409.

The bodyless POST is harder to test inside the test host. An unhandled exception there does not end the xunit process, but it does end the real API program. So the test has to start the program the way a user would. It copies the DLLs and `SnApiSvc.exe*` into a temporary folder and picks a free port by binding a `TcpListener` to port 0. It then rewrites the copied config, replacing the base address "http://127.0.0.1:80/api/v1/" with one on that port, and runs the program under mono. It reads stdout until a line starts with "SnApiSvc listening".

The request has to go over a raw `TcpClient`, because `HttpClient` would add a `Content-Length` header. The test asserts that the status line starts with "HTTP/1.1 411". It then checks that the process has not exited within 500 ms and that a GET on `network` still returns OK.

The `finally` block kills the process if it is still alive and deletes the folder, so a failed assertion leaves nothing behind. One edge case: the port could be taken between `probe.Stop()` and the program binding it. That is unlikely, and the test accepts that risk.

Where the service reads the request body still needs a look. It is probably assuming a body exists and throwing outside any handler, and it has to let the listener's 411 stand instead of crashing.

Alongside this, other files change too. Actor parameter validation moves into `Initialize`, ahead of `TestMediator.AddTest`, and the creation site calls `Execute` only through a null check. The refusal tests gain a check that a refused request leaves no test listed. The ping test now checks that deleting it ends both the tester and the tool it started.